Text decoders built on the receive buffer break as soon as they read one byte past the data they have collected, because that read now throws an out-of-range exception. They look at that byte to find a terminator. Reads outside the held bytes should return zero instead, so these decoders work again. Packet copies should follow the same rule.

Today getByte throws IndexOutOfRangeException for any index below zero or at or past getLength(). getPaket does its own range check, offset + len against getLength(), throws on failure, and otherwise does an Array.Copy from deprecated_buff at start + offset. The text decoders look one byte past what they collected to find their terminator. On a buffer that holds exactly the collected bytes, that lookahead lands at getLength() and throws. I could make each decoder check bounds itself, but there are several of them and the lookahead is the natural pattern. It is simpler to have getByte return 0 outside the held range, since a zero reads as "no more data".

getPaket should follow the same rule. Otherwise copying a packet that runs past the end still throws while single reads do not. So I build the array byte by byte through getByte. Out-of-range positions become zeros, and a negative offset is treated the same way. A negative len will still fail when the array is created, which is acceptable. The indexer already calls getByte, so it follows without further work. The XML docs need updating to say this. Tests should check that getByte(getLength()) and getByte(-1) return 0, that a getPaket crossing the end pads with zeros, and that in-range reads do not change.